Geometry wrappers are largely unusable. Managed code cannot create a point, polyline or polygon of its own. A geometry that the engine hands over cannot be wrapped as its proper type. Clone and disposal have nothing behind them. On top of that, `Copy` runs backwards: it writes this geometry's values into the argument instead of taking values from it.

Wanted: `new GSOGeoPoint3D()`, `new GSOGeoPolyline3D()` and `new GSOGeoPolygon3D()` should work, along with wrapping engine geometries by type, independent clones, and `Copy` taking values from its argument. Disposing must free only what the wrapper created, never a geometry the engine still holds.

Today `GSOGeometry` holds only the raw `m_pGeometry` pointer. It has no record of whether it owns that pointer. `CreateManagedInstance` already calls a two-argument `CreateInstance(pGSGeometry, false)`, and `OnDispose` and `OnFinalize` both call `ReleaseInnerPointer`, but neither method is defined. The subclasses' `Clone` methods call copy constructors that do not exist either. `Copy` calls the argument's native `Copy` with this geometry's pointer, so data flows out of `this`. That contradicts what callers expect from a method named `Copy(geometry)` on the receiver.

The core need is ownership. Geometry can come from two places. It can be created or cloned by the wrapper, which must then free it. Or it can be borrowed from the engine, which still owns it. I will put an ownership flag on the base class and add a protected constructor that takes a native pointer and `bClone`. With `bClone` set, it clones the native geometry and owns the copy. Otherwise it borrows the pointer. Release then destructs and deletes only owned geometry, and always nulls the pointer, so a second Dispose or a finalizer after Dispose does nothing.

I considered two simpler rules and rejected both. Always cloning on wrap would break the borrowed case: edits through a wrapper from the engine would not reach the engine's object. Always freeing on release would destroy geometry the engine still uses.

Each subclass needs three constructors:
- A public parameterless one allocates with `Module1.new`, constructs the native object in place, passes `false` to the base since nothing needs cloning, and then marks itself owning.
- A copy constructor passes the source's pointer with `bClone` true, which gives `Clone` its independent wrapper.
- A pointer-plus-flag constructor forwards to the base.

The base `CreateInstance` returns null for a null pointer. Otherwise it switches on `GetGeometryType` to build `GSOGeoPoint3D`, `GSOGeoPolyline3D` or `GSOGeoPolygon3D`, and returns null for other kinds, since those have no wrapper yet. One edge case: cloning with a null pointer must not dereference it, so the clone path checks for null first.

For `Copy`, I keep the existing guards against a null argument and against either native side being detached. Only the call flips to `this.m_pGeometry->Copy(source)`, and the summary should say that values flow from the argument into this geometry.

Tests should check the following:
- Freshly constructed geometries keep coordinates and settings, and a point's bounds collapse to its own coordinates.
- `CreateManagedInstance` on engine geometry returns the right subtype.
- Disposing a borrowed wrapper leaves the engine's data intact.
- A clone is independent: editing one leaves the other unchanged.
- `Copy` moves the argument's values into the receiver and leaves the argument untouched.
- Disposing twice is harmless.